Three things go wrong in the game manager. When it picks a random waiting object to throw, the last waiting object is never chosen. Loading a save can leave the save file open if reading it fails. Every UpgradeMotor after the first in a process starts with an empty upgrade list. All waiting objects should be pickable, the file should always be released, and each upgrade motor should have its full list.

The picker counts the waiting objects in `bekleyenObjeSayisi` and then calls `UnityEngine.Random.Range(0, bekleyenObjeSayisi - 1)`. The integer overload excludes its upper bound, so the last waiting object can never be picked. With only one waiting object both forms give 0, so nothing changes there. Passing the count itself as the exclusive bound is the correct call. The load path opens a `FileStream`, deserializes, and closes it by hand. If `Deserialize` throws, `Close` is never reached. Wrapping the stream in `using` releases it on every path, and assigning `savedData` inside the block keeps the return value the same.

`UpgradeMotor` guards list building with a static `kuruldu`. The first constructor flips it for the whole process, so any later motor skips building and has an empty `upgradeObjeListesi`. Making the flag per-instance fixes this, and the doc comment needs updating to match. `MadalyaMotor` has the same static-flag pattern with medals and should get the same fix. Tests should pin down three things: a second `UpgradeMotor` has a full list, the random pick can return the last waiting object, and a failed load leaves the file free to open again.